The CSV import batch classes build their error messages by calling the shared message helper's getMessage with the message code followed by loose placeholder strings. The helper's calling convention is moving to a single array of placeholder values, and the loose-argument calls in the test-result and treatment/care checks no longer fit it. Every getMessage call in those checks (E0015, E0003, E0022, E0037, E0036) should pass its placeholders in the new form, so the class builds and each rejected row still gets the same message text, error code and error flag as today.

In this class the two import paths, test and care, validate each CSV row and fail fast. When the department-history lookup returns no rows they set ERR_FLG to "1", ERR_CD to "E0015" and build MESSAGE through cliClsMsg.getMessage. If the registration status is in the regStatusImpNonUpd_ALL set they do the same with E0003. A failed start-date check gives E0022, an ICD9CM code rule set to "error" gives E0037, and a missing surgery master entry gives E0036. Each call passes the code and then one or two Japanese phrases as separate arguments, usually followed by a trailing Nothing.

The need comes from the message helper. Its getMessage now takes the placeholder values as one string array instead of a variable run of arguments. Calls written in the old style probably will not compile against it, or will bind to the wrong parameters. This file has ten such calls. The other import classes (the KSDS0, KSDS1, HSK, HIYO and ICU batches) have the same pattern and are being converted in the same way. Any other caller in the project still needs a search to confirm nothing is left behind.

I considered putting a loose-argument overload back on the helper, so callers would not have to change. I am not doing that. Two overloads, one taking separate strings and one taking an array, are easy to confuse in VB, especially with a trailing Nothing that could bind to the array parameter itself. Wrapping the arguments explicitly in New String() { ... } at each call site states the intent and leaves no doubt about which parameter receives what. I am also keeping the existing argument values exactly as they are. That includes the trailing Nothing, which now becomes the last element of the array instead of a separate argument. I am not reading its meaning now. My aim is that the substituted text does not change.

Edge cases. E0003 takes two placeholders, "登録状況が「完成」の" and "更新", and their order inside the array must match the old argument order, or {0} and {1} will swap. The trailing Nothing means the array holds a null element, so the helper's formatting has to tolerate a null entry beyond the placeholders the template uses. That needs a look in the helper rather than an assumption. The E0036 and E0015 phrases appear in both the test and care paths, and both copies need converting. Missing one would break only one of the two imports. ERR_FLG, ERR_CD and the Return False flow stay exactly as they are.

Beyond this file, the same conversion applies to the sibling batch classes. Some of them call with a single value and no trailing Nothing, as with "データの形式" for E0035. Those become a one-element array. I will not tidy away the Nothing values in this pass, so that the change stays a pure calling-convention update.

A test should feed a row that fails each check and assert the resulting MESSAGE against the expected text. For E0015 that text is the template 対象の{0}が存在しません。 filled with the given phrase. For E0003 it should confirm that both placeholders land in the right order. It should also pin down that ERR_CD and ERR_FLG are unchanged and that the null array element does not raise an error or show up in the text.